Some local variables in mStage have throwaway names that say nothing about what they hold. One is a tile count called `nn`, used while assigning plates to level tiles. Another is a tile's step called `_s`, used when matching Facebook friends' best steps. Readers have to trace each use to understand the loops. The names should describe their contents, and behaviour must stay exactly the same.

In the plate setup loop, `nn` holds `lvl_mLevel.Tiles.GetLength(0)` and bounds the loop that calls `SetPlate` on each tile's mTile. In the friend-marker loop, `_s` caches `Tiles[i].GetComponent<mTile>().Step`. That value is compared against each friend's `BestStep`, checked against `GeneratedFriendStep`, and added to it after `MakeFriend` is sent. Neither name tells a reader any of this. I'm renaming them to `tileCount` and `tileStep`, which match what they hold.

This is a pure local rename. I keep the caching of the step, the loop bounds and the conditions as they are, because restructuring isn't the goal and could change behaviour. Since these are method locals, nothing outside the methods refers to them. I'm giving mFacebook the same treatment: `strr` becomes `value` and `score1` becomes `formData`. No new test is needed. The check is that the project still compiles and that friend markers and plates show up as before.